When a parameter is deleted or renamed in a view, the usage check and the rename do not look at each view node's own elements. Every view node is handed the same element list, the one from the view's default node, so elements belonging to other nodes are never checked or renamed, and the default node's elements are handled repeatedly. A null parameter should also be ignored quietly rather than processed. Usage messages and renames need to cover every node correctly.

Both the usage-search routine near the top and the rename loop further down go over the view nodes. Inside each node's pass they call the view-level getElements(). The existing comments say this returns the default node's elements, so the node variable is never used to choose elements. In effect the default node's elements are examined or renamed once per node, and elements that live only on non-default nodes are skipped. The rename comment says later passes have nothing left to match, so repeating the work there is wasteful but harmless. The real bug is the nodes that are missed. The fix is to iterate viewNode.getElements() in both places, so each node's own elements are handled exactly once. I'll rewrite the comments to describe this.

Separately, the usage routine already returns early for Variable parameters. I'll make it return early for a null param as well, so it does not go on to do its search on a null. I still need to check whether the other callers or changed files depend on the old default-node behaviour. Tests should cover a view with at least two nodes, where an element that exists only on a non-default node refers to a parameter. Deleting that parameter should produce a usage message for it, renaming should update it, elements should not be handled twice, and a null parameter should produce nothing.